Several dialogs and pages, such as the staff edit sheet, each spell out the long cast from the application lifetime to the desktop main window just to read its size or use it as an owner. Every sizing rule should get the main window one consistent, readable way, and keep today's fallbacks.

Today StaffEditDialog caps its DockPanel's MaxHeight at the main window's height minus 80. It gets that height by casting Application.Current's ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and reading MainWindow, and it uses 768 when no window exists. ProductEditDialog, PageDialog's width helper, WriteOffPage's bill width and GuestScreenPage's Owner all repeat the same expression. The repetition is noisy and easy to get subtly wrong. I could add a small helper on Dialog, and GuestScreenPage's Owner and PageDialog would reach it too, since PageDialog derives from Dialog<string>. Even so, a static MainWindow.Current accessor belongs on the window type itself, and every site becomes a plain null-conditional read.

The fallbacks stay as they are: 768 for height, 1366 for the write-off width check, and the caller's fallback in PageDialog. Current must return null, not throw, when the lifetime is not desktop-style or no window is set yet. A test should pin that a null Current still gives MaxHeight 688.